The battle scenes that the hangar's code builds have no chat. A player in a map scene cannot see incoming chat lines or send one. We want each battle scene to get a working chat: a list of received messages with a sound when one arrives, an input line, and a Send button that sends the typed line.

This file builds the lobby's UI in code: the play panel, the friend panel, and the CustomGame room list. Its rows come from lobby prefabs made once through LobbyPrefab. The battle scene's builder calls BuildBattleHud on its canvas, but nothing builds a chat there. ChatController is probably left without a UI, so chat does not work in battle. I am adding a static BuildChat(canvas) that follows the existing helpers. It makes a "Chat" child with a ChatController and sets MessageSound from Clip("ChatMessage"). It adds a "Messages" panel, a messagePrefab made as a lobby prefab "Lobby/ChatLine" holding a Text, an "Input" field, and a "SendButton" whose click calls SendChatMessage. It returns the controller.

I put the chat in this file and not in the battle builder because the chat-line prefab should be registered alongside the other lobby prefabs and made only once. The battle builder needs one extra call, BuildChat(canvas), placed after BuildBattleHud. The header comment should mention the chat. A test should load a map scene and check that Chat/Input and Chat/SendButton exist. It should type a line, tap Send, and check that a ChatLine appears under Messages.